The protocol tests for the M16, SH7046, RX and Toshiba controllers each replay an erase, write and checksum sequence copied by hand from the matching updater class. Their comments even name the updater methods they copy. When an updater changes its order of calls or how it computes a checksum, these tests keep passing against the stale copy, so they prove little about what the program actually does. I want the full update flow covered by running the real program against the simulated controllers. The protocol tests should then keep only the protocol-level cases, such as rejections and busy handling.

In this file, BootSH7046 writes three kernel images next to the test binary before it opens the protocol: MICROKERNEL, MAINKERNEL and WRITEPROGRAM. Each is kernel.Length × 30 bytes, filled with i × kernel[0]. It then syncs at 9600, loads the micro kernel, changes to 115200 and loads the main kernel. Two tests build on this and on an M16 helper. M16ErasesWritesAndChecksAsTheUpdaterDrivesIt erases, writes two pages and expects CRC 0xA396, "the CRC that CUpdaterRenesasM16.UpdateChecksum computes". SH7046BootsWritesAndSumsAsTheUpdaterDrivesIt goes through boot-status checks and the write program, writes the non-empty pages, and expects the byte sum most significant byte first, as CUpdaterSoftwareRenesasSH7046 expects it.

The trouble is in those comments. Each test restates an updater's call order and checksum rule inside a test. The RX and Toshiba protocol tests elsewhere do the same thing. If the updater drifts, only the copy is being tested. The better check drives the actual update window against the simulated controllers and the program's own database, then inspects the simulated flash. With that in place, these "as the updater drives it" sequences are redundant, and they can mislead because they look like coverage of the updater. I am removing them here and in the RX and Toshiba test files, rather than keeping them next to the end-to-end runs. Keeping both would leave two places to update every time the real order changes.

What stays in this file is the protocol-level behaviour that no updater run would exercise reliably. One example is the M16 block erase that throws DUAException with "CPU is Busy" once BusyReads is set to 10. Those tests still need BootSH7046 and the M16 helper, so the helpers remain.

The kernel files now need to come from one place, because the end-to-end runs need the same kernels plus the Toshiba RAM loader file. I am moving that writing into a shared helper that writes all three kernels and the loader in one call, with the loader address as its argument. BootSH7046 passes 0, since the SH7046 tests never read the loader. The kernel contents change: each file becomes 64 bytes based on kernel[1]. That is fine only because nothing left in this file compares kernel bytes. The exact-content asserts on sh.MicroKernel and sh.WriteProgram go away with the SH7046 sequence test. I still need to check that no other remaining test depends on the old lengths or pattern.

One edge case worries me. Several test classes now write the same files in the same base directory. If xunit runs those classes in parallel, one class could overwrite the loader with a different address while another is reading it. I need to look at how the test collections are set up, and perhaps put the end-to-end tests in a non-parallel collection. The Toshiba loader layout also has to stay the same as before: four address bytes, a two-byte size, then the code.

The tests should pin down two things. First, the SH7046 and M16 protocol tests still boot and still raise the same errors with the new kernel files. Second, the end-to-end runs replace what the removed tests asserted: after a full update through the window, the simulated flash of each controller holds the expected image, and the updater's own checksum step accepts it.